The player-input script for touches, crouching, inventory and object interaction is hard to read and maintain. Almost every use of the ray hit wraps the collider in needless casts to Component and Object. Several camera and button-colour updates assign into throwaway float locals that are never read, which raises compiler warnings. The touch-test helpers build a temporary bool just to return it, and screen positions are cast explicitly to Vector3. I want this file tidied so it reads like ordinary hand-written Unity C#. Gameplay must not change at all: taps, captions, crouch, inventory and puzzles behave exactly as before.

The script reacts to touch input. A raycast from the camera feeds single-tap and double-tap handling. Each frame it moves the main camera down toward crouchYpos or back up toward standYpos, and it tints the crouch button's alpha. It tests whether touches land on the joysticks, the crouch button or the inventory icon. It dispatches on the hit object's tag to captions, the drawer, documents, puzzles and movable items. All of that logic is fine. The problem is noise. Expressions like ((Object)((Component)hit.collider).gameObject.transform).name appear dozens of times, and they obscure what each branch actually does.

Every one of those casts is redundant. Collider already derives from Component, so hit.collider.gameObject resolves without the cast. GameObject and Transform expose name directly, so wrapping them in Object adds nothing. The null check on hit.collider.gameObject compares a GameObject either way, so the same equality operator applies after simplification. The Drawer lookups go through transform.parent.GetComponent, and Transform is a Component, so that cast can go too. The HitTest calls receive a Vector2. Vector2 converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast produced, so dropping the cast passes the same value.

The crouch and stand branches write lines like float tmpFloat1 = (_position.y = ...). The assignment into the struct copy is the part that matters. The outer float is never read, so I turn each into a plain assignment to _position.y or _color.a. The copy-modify-write-back pattern stays, because position and color are struct properties and must be reassigned. In isTouchOnGuis, isTouchOnMove and isCrouching, the default-initialised bool that is immediately overwritten and returned collapses into a direct return of the same expression. The negations and the order of && short-circuiting stay identical.

I am deliberately leaving the larger structure alone. The code itself suggests bigger cleanups: caching GameObject.Find("Caption") and its components, merging the near-identical tag branches in processSingleTouch, and folding the three per-axis localScale updates into a single vector multiply. Those touch behaviour-adjacent concerns, such as lookup timing, shared names and evaluation order, so they belong in a separate change. For the same reason, the tmpFloat1 to tmpFloat3 locals in the collect path stay. They are actually read when applying the -0.4 scale, and that path keeps its step-by-step updates. The comments about first-found name lookup and mirroring also remain accurate.

On edge cases, I need to make sure no simplification changes a null or destroyed-object check. hit.collider.gameObject != null still uses Unity's overloaded comparison on GameObject. Tag comparisons remain string equality on the same property. The name passed to setMessage, setDocument, setPicture, checkPuzzle, moveItem, flashBackOne and Occupy is the same string as before. Nothing outside this file needs to change, because every public method keeps its signature: isTouchOnGuis, isTouchOnMove, isCrouching, processSingleTouch and the double-tap handler. Callers elsewhere probably rely only on those signatures, though that is worth a quick check.

A test should pin down observable behaviour rather than syntax. The touch helpers should return the same results for positions inside and outside each GUI element. A crouch press should lower the camera by crouchSpeed per frame until it reaches crouchYpos, and set the button alpha to crouchPressedAlpha. Release should do the reverse, using standYpos and crouchReleasedAlpha. Collecting an item should still reparent it to the slot and leave a unit scale at (-0.4, -0.4, -0.4). Each tag should still route to the same caption or puzzle call with the object's name. Finally, the build should come out free of the unused-variable warnings.